When the host builds the garage scene, the checkboxes for "all cars" and "random colour" and the class popup list do nothing when the player changes them. The garage script has handlers for these changes, but nothing calls them, as the scene's editor would. The shop, assembly, paint and weapon lists also lack their grids inside their scroll views. The garage script expects to find those grids and fill them. The built garage should have those empty grids in place and call the script's handlers when each control changes, so the garage can be driven and tested like the real scene.

Today the scene setup creates the UI root, an orthographic camera with a UICamera, and one GameObject per script listed for the scene. It fills each script's scene references, records it in Scripts and activates it. Nothing else is built. The garage lists each sit under a root object as a scroll view holding a grid, and the host never creates that nesting. Nothing connects the onChange events of toggles or popup lists to the scene script either. So any change to CheckboxAllCar, CheckboxRandomColor or PopupListClass goes nowhere.

I want both pieces of data to be keyed by scene name, like the existing scene-to-scripts table, so other scenes can be added without new code paths. For the nested content I keep slash paths under the root, such as RootShopList/ShopListScrollView/ShopListGrid. I resolve each one against root.transform before any script is created, so the grids are there when the scripts start. This only works if the host's Transform.Find builds the missing path rather than just looking it up, and that still needs a look. For the events I use compact "control=handler" strings. After all scripts have started, I find the control by name anywhere under the root, including inactive children. I take its first MonoBehaviour that has an onChange field, and add an EventDelegate to that list that targets the first started script with a public method of that name. Reading the field by reflection covers both toggles and popup lists without naming each type.

A missing control, onChange field or handler makes First throw. I prefer that to silently leaving the control unwired. Wiring has to happen after the loop, or Scripts would not yet hold the handler's owner. A test should build the garage, check that each grid path exists, change each control and check that the matching handler runs.